The border enums in ExcelCreator name their members inconsistently. xlBoxType has HORIZONTAL and VERTICAL next to Left, Top and Grid, and xlLineStyle has HAIR and xlLineMedium next to Thin and Double. Callers should get consistent PascalCase names so border code reads uniformly and is easier to discover.

Every data row in this report is styled by three Attr.Box calls on the row range: a hair bottom line, thin horizontal lines and thin vertical lines. Those calls use xlLineStyle.HAIR, xlBoxType.HORIZONTAL and xlBoxType.VERTICAL. The names are only inconsistent. The enum values (HAIR = 7, HORIZONTAL = 5, VERTICAL = 6) are what the border drawing uses, so renaming the members to Hair, Horizontal and Vertical, and xlLineMedium to Medium, leaves the output unchanged. I rename the members outright rather than keep obsolete aliases. Aliases would leave both spellings in IntelliSense, and every caller has to be updated anyway.

This file has to move along with the enum declaration. So do the other report builders that use Grid, Horizontal, Vertical and Medium borders, the PDF test, the sample project, and the Box tests' InlineData. Because the numbers do not change, the existing tests should keep pinning the mapping: Horizontal draws TB/B/T, Vertical draws LR/R/L, Medium maps to BorderStyle.Medium, and Hair maps to BorderStyle.Hair.